In GetHoveredTab, the local variable that holds the index of the tab under the pointer is named "finded", which is not a real word and reads awkwardly. Give it a correctly spelled name so the method is easier to read and maintain, and leave its behaviour unchanged.

GetHoveredTab keeps a local, currently named finded, that starts at -1. It returns that value early if any tab that is not Hidden has not been Initialized. The performCheck lambda sets it to an index when ScreenTest(x, y) hits, and a last check on selected_index can overwrite it so the selected tab wins. The method then returns the variable. Only the name is wrong, so I am renaming it to found everywhere it appears: the declaration, the early return, the assignment inside the lambda, and the final return.

It is a local, and the lambda captures it by closure, so the rename cannot reach past this method and no callers need to change. I also want to leave the control flow exactly as it is. That includes the -1 default and the order in which the selected tab's check takes priority, because I am not changing behaviour. Existing hover tests, if there are any, should still pass unmodified, and I do not need a new test for a rename.